When the address box in the link checker holds text that isn't a usable address, such as "not a url", pressing Check still tries to start a check. It should behave like an empty box: show the "enter an address" prompt, start nothing, and leave the existing results alone.

Right now `Check` trims the box text and guards only on `address.Length == 0`. Any other text goes straight into `UriHelpers.SafeCreateHttpUri`, and the result is handed to the `LinkCheckerCrawler` constructor unchecked. For text that can't be read as an address, that helper probably returns null, so the crawler would be built with no URI. What happens after that still needs a look, but it clearly isn't the "Enter the address of the website to check." prompt. I'll make the guard the parse itself: pattern-match the helper's result against `Uri uri` and pass that `uri` to the crawler. The one test then covers both cases. Blank text probably yields null too, so the separate length check is no longer needed. It also avoids parsing the address twice.

The summary comment should say that an unreadable address starts nothing. The existing GUI test already checks that a blank address leaves the status text at the prompt and the row count at 6. I'll make it loop over " " and "not a url" with the same two assertions, and rename it to match.